Copying a deserialized query viewer output format onto an existing object does not reproduce its nested pivot/table and chart output formats exactly. The accessors it goes through can change state, for example by turning absent sections into empty defaults. The copy should match the deserialized data.

The copy routine sets scalar properties such as gxTpr_Isdefault through the accessors. It then hands over the two nested objects, Pivotandtableoutputformat and Chartoutputformat, by reference, also through their gxTpr_ getters and setters. As the comment says, these nested objects are meant to be shared as they are, not rebuilt field by field. In SDTs like this the gxTpr_ accessors usually do more than move a reference. The getter probably creates a fresh instance when the backing field is null, and the setter probably marks the member as modified. So a source with no chart section could come out with an empty default chart object, and the target's dirty state changes too.

Assigning the backing fields directly, gxTv_SdtQueryViewerOutputFormat_Pivotandtableoutputformat and gxTv_SdtQueryViewerOutputFormat_Chartoutputformat, copies exactly what was deserialized, nulls included. I keep the scalar assignments on the accessors. Other copy helpers may need the same treatment; I still need to check them. A test should deserialize a format that lacks one nested section and assert that the target's field stays null. It should also assert that a present section is the same instance.